Several places in the game scripts still cast the result of Instantiate to GameObject, even though the prefab passed in is already a GameObject. The casts are redundant noise. We want these spawn calls cleaned up so they read plainly, with no change in behaviour.

In Cell, createResource and the model-spawning code both pass a GameObject to Instantiate: resourceMiniature, and modelsPrefabs[chance].gameObject. Each then wraps the call in an explicit (GameObject) cast. Environment.spawnFish does the same with fishPrefab through GameObject.Instantiate. Unity's generic Instantiate overload infers T from its argument and returns that type, so the cast only repeats what the compiler already knows. It probably dates from when only the Object-returning overload existed. Dropping the cast gives the same GameObject reference with the same runtime behaviour.

I could switch to an explicit Instantiate<GameObject>(...), but that is just as noisy. Relying on type inference is the cleanest choice. I'll apply it to every redundant cast I find, not only those in Cell. Nothing depends on the cast, and parenting, positioning and component lookup stay as they are. A test doesn't add much here. The project compiling and spawning resources, cell models and fish as before is the real check.